Several test classes that touch stored shortcut keys each keep their own copy of the shortcut-keys registry path and their own cleanup code. This cleanup is easy to get wrong or forget. Every test that uses the shared registry base should start and end with no stored shortcut keys, just as it already does for settings.

LaunchTests derives from RegistryScope, but it also declares its own ShortcutKeys constant and a constructor that deletes that tree. It hides Dispose with a "new void Dispose" that calls base.Dispose and then deletes the tree again. ShortcutKeyTests, ReplayViewModelTests and ResidentServiceTests.OldShortcutsAreMovedOnce each repeat the same path with their own cleanup, one of them in a try/finally. RegistryScope itself only clears the Settings tree. The better fix is to move the shortcut-keys path into RegistryScope as a public constant beside SettingsKey and delete both trees in its Dispose, which the constructor already calls. Patching each test separately would keep the duplication.

With that in place, LaunchTests drops its constructor, its Dispose and its constant. It writes through the inherited constant, and the System using goes away. ShortcutKeyTests should derive from RegistryScope. I still need to check that ReplayViewModelTests' GifScope clears the tree, probably through RegistryScope. Deleting a tree that is missing stays harmless because the throwOnMissing argument is false. The existing assertions then show whether each test starts with a clean tree.